The report-reading code is harder to follow than it needs to be. Several methods copy the report file path into a local variable, or store a computed value in a temporary, only to use it once. In the form, the report directory path is rebuilt from the schematron path and the report folder name in two separate places. I want this tidied up so each method says directly what it reads and returns, and the form uses a single report directory value. Nothing visible should change: error counts, the synthetic "unreadable report" entry and the report listing must behave exactly as before.

Today getNbErrors, the report analysis method and getNumericValueXPath each start by copying the field sFichierRapport into a local vFichierRapport. They then load an XPathDocument from that copy. getNumericValueXPath also copies pExpression into vExpression and stores the cast result in vResult before returning it. getNbErrors stores each count in a vNbErrors local and returns it on the next line. None of these locals is changed after it is assigned. They only add names a reader has to track. I plan to read sFichierRapport and pExpression directly and return the evaluated expressions directly.

The one place where a local copy could matter is the analysis method. There the copy is taken before RazReport() is called, and the catch block uses it to build the message, the localisation and sDocumentAnalyse. If RazReport cleared or reset sFichierRapport, the copy would be doing real work. Reading the field after the reset would then put an empty path into the error entry. I still need to open RazReport and confirm that it leaves sFichierRapport alone before I drop the copy. The comment says RazReport removes values from the previous report, which suggests it resets the output fields rather than the input path, but that is an inference. In getNbErrors the copy protected nothing anyway, because getNumericValueXPath reads the field again.

The behaviour I have to keep is easy to state. The count expression still adds "or not(@role)" when the type is "error". The fallback still counts every failed-assert when vNbErrCrit is zero and the type is error. The (double) cast on Evaluate still applies, so a non-count expression throws just as it does now. The document is still reloaded from disk on every getNumericValueXPath call. The unreadable-report entry keeps the same wording and still names the file path in the message, the localisation and sDocumentAnalyse.

In the form, traiterRapports and the row-click handler each rebuild sFullPath from sCheminSchematron, a backslash and sNomRepertoireRapport. Both need to move to sCheminRapport, both for the DirectoryInfo and for the paths passed to RAPPORT.setNewFileName and analyseRapport. This only holds if sCheminRapport is exactly that same string and is set before either method runs. It must also be recomputed whenever the schematron path or the report folder name changes. I need to check where sCheminRapport is assigned. If it is only set once at startup while sCheminSchematron can change later, the listing would read from a stale directory.

I am not extracting a shared helper for loading the document and namespace manager, even though getNbErrors and getNumericValueXPath repeat that setup. That would be a structural change, and the aim here is to remove noise without moving responsibilities around. Inlining is local and easy to check against the old behaviour.

A test should run getNbErrors on a sample SVRL report for "error", "warning" and a role that is absent, and compare the results with the current ones. It should cover a report where vNbErrCrit is zero, so the fallback count is used. It should feed a malformed XML file and check that the single synthetic error carries the file path in wMessage, wLocalisation and sDocumentAnalyse, which also confirms that RazReport did not clear the path. On the form side, it should check that the report grid lists the same _verif and _valid files from the same directory as before.